The admin menu controller has leftover noise: a stray double semicolon after the menu list is created, and a redundant string conversion when a typed "NewType" is applied in both the create and edit actions. It is harmless but clutters code that several controllers share in style. The code should be tidied with no change in behaviour.

Today Index builds its menu list with a trailing empty statement. In both the create and edit handlers, when collection["NewType"] is non-empty, the value goes through System.Convert.ToString inside extra parentheses before it is assigned to menu.Type. The form collection indexer probably already returns a string, so the conversion is an identity call. Dropping it keeps the assignment the same, and the IsNullOrEmpty guard still decides whether the typed type overrides the selected one. I am not changing the precedence rule or the site-wide filter on CommunityId null or 0.

The same cleanup belongs in the sibling controllers: redundant casts to Vendor, Ads, IList<DocCategory> and int?, the Convert.ToString on Category, and another stray double semicolon. Each edit must keep types and overload resolution as they are. In particular, Edit(id) has to keep binding to the same overload without the (int?) cast, and that needs a check. No new tests are needed. Existing create/edit tests should still show that a non-empty NewType overrides the selected type and an empty one does not.